Resources that build on the milestone index cannot change how it works out which milestones a text range or display article covers. Today that logic is fixed: it takes the milestones at a range's first and last characters, and for an article it uses the article's single text range or gives up. Some resources need different rules, for example articles without one text range, or positions that fall between milestones. Those resources should be able to supply their own rules, while every existing resource keeps the current results and argument checks.

Right now `GetMilestonesInTextRange` checks its argument and that the range belongs to this resource. It then looks up the milestone at the range's indexed offset. It also looks up the milestone at offset plus `Math.Max(IndexedLength - 1, 0)`, so a zero-length range uses its start for both ends. If either lookup gives null, it takes the null path. `GetMilestonesInDisplayArticle` reads `article.TextRange`, returns null when there is none, and otherwise reuses the text-range method before expanding the pair through `GetMilestonesInRange`. None of this is virtual, so a subclass cannot change it.

I'll use the pattern the class already has with `GetMilestoneAtPositionCore`. The public methods keep the checks and the final expansion, and the computation moves into protected virtual core methods whose defaults are today's code. Making the public methods virtual is the other option, but then an override could skip the null and resource checks. The default article hook calls the public text-range method, so the resource check still runs on that path. For positions between milestones, I'll add a `GetMilestoneAtPositionCore` overload that takes a `ResourceMilestoneFallback`. By default it ignores the fallback and calls the one-argument version, so existing overrides behave as before. I still need to check where that fallback type is defined and whether any public entry point should pass it through. The milestone base class now exposes a virtual `GetDisplayArticles`, and the region's `TextRange` is being added in the same effort; neither needs changes here.

Tests should show that results are unchanged for ordinary ranges, zero-length ranges and articles with no text range, which must still give null. Null arguments must still be rejected before any core method runs. A subclass that overrides the article hook and returns null should make the public method return null. A non-null range from a hook should be expanded through `GetMilestonesInRange`.